Ticking ｢全注文発送｣ (InvoiceUnconfirmed) with a marketplace other than China doesn't stop the search as it should. Meanwhile choosing China with that box ticked wrongly shows "｢全注文発送｣は中国でのみ有効です" and blocks the search. The check should stop the search only when the marketplace is not China.

In the search form's validation, the InvoiceUnconfirmed guard fires when the box is checked and cmbMarketplaceId.SelectedIndex equals APP_CONST.MARKETPLACE_ID_CHINA. That is backwards from its own message, which says the option is valid only in China. So the one marketplace where the option makes sense is the one rejected, and every other marketplace gets through. The fix is to flip the comparison to "not equal". The rest of the branch stays as it is: the same message, focus returning to cbOrderStatusInvoiceUnconfirmed, and an early return. That fits how the other guards in this method behave.

A test should check the box on a non-China marketplace. It should confirm that the only message raised is the China-only notice and that no workbook is written to the output folder. Probably a companion check should also confirm that China with the box ticked proceeds. Work on the channel and payment filter mapping and on header column offsets is happening alongside this. It is separate from this guard.